Some local variable names in this class say the wrong thing about what they hold. In the assembly-resolve handler for the TaltaNex assemblies, the variable that holds a file path on disk is named as if it were an embedded resource name. In the three dialogs that open Miniblink windows ("绑定设备", "升级到企业版", "资产中心"), the value returned by CreateMBParam.Create is named as if it were a form, and the actual form is built from it on the next lines. Rename these locals so they match what they hold, without changing any behaviour.

The assembly resolver handles names that start with "TaltaNex". It takes the simple name before the first comma and appends ".dll". It combines that with the application base and a parent-directory segment. It returns null if the file doesn't exist and otherwise loads it with Assembly.LoadFile. That local is called resourceName. The name suggests the common pattern of pulling an assembly out of embedded manifest resources, but the value is a filesystem path checked with File.Exists. Calling it dllPath says what it is.

The three dialog methods share one shape. Each builds a parameter object through CreateMBParam.Create, passing the parent handle, a title, a size, the url, the proxy and load-end callbacks that call window.SetUserid. Each then sets FllowTitle on it and passes it to CreateMBForm. The result is cast to Miniblink.MiniblinkForm and assigned to frm. Today that parameter object is held in a local named form, right next to frm, which really is the form. On top of that, the callbacks take an mbForm parameter. That makes three form-like names in a few lines, and only one of them is a parameter bag. Renaming the local to param matches the factory name and stops a reader from thinking FllowTitle is set on a live window.

I am keeping this to renames only. I could pull the three near-identical dialog setups into a shared helper, since only the title, size and callbacks differ. But that changes structure and the risk that comes with it, and the job here is clarity. FllowTitle keeps its current spelling because it is a member of the parameter type and renaming it would reach beyond this file. The callbacks, the JsEscape calls, the null check on frm and the DialogResult.Abort return all stay exactly as they are.

Each local is used only inside its own method. So in each case the declaration, the FllowTitle assignment and the CreateMBForm argument all have to change together. The resolver path name appears three times: at the declaration, in the File.Exists check and in the LoadFile call. Missing any one of them would either fail to compile or silently refer to something else. I also need to make sure no captured lambda inside these methods refers to the old name. The callbacks use mbForm and launchArgs, not the outer local, so they are unaffected.

This is a pure rename, so no new test is needed. A clean build already proves every reference was updated. A quick smoke run of each dialog would confirm it still opens with the expected title and size and still receives the user id. A quick check that a TaltaNex assembly in the parent directory still loads, and that a missing one still returns null, covers the resolver.